The test setup that stages the example host and its dependencies into a scratch folder builds source paths by gluing the base directory and file name together. If the base directory lacks a trailing separator on some runner, every copy fails and the host-process tests can't start. Staging should work either way.

The setup takes AppDomain.CurrentDomain.BaseDirectory as bin. It copies ExampleHost.exe, MessageManagerDataSource.dll, BitFactory.Logging.dll, DM.Library.dll and Newtonsoft.Json.dll into Folder, and copies TestPlugins.dll into Folder's MessageDefinitions subfolder. Each source path is formed as bin + file. That only works if BaseDirectory ends with a separator, and I don't want the new HostProcessTests, which launch the host as a process, to depend on that. Path.Combine adds a separator when needed and leaves the path alone when one is already there, so the source side holds either way.

I'm changing only the source paths. The destination side, Folder + file and Folder + "MessageDefinitions/TestPlugins.dll", still uses concatenation. Folder probably already ends in a separator because the code appends bare names to it, but that is worth a quick check. A test that should pin this down is one where the host starts from the staged folder and handles a message, as the example-host test does.